The overview export, the course-opening report and the training-start export are not covered for the case that matters most: one plan period with a program and an implementation next to another period with neither. The overview export also does not yet show each period's implementation with its audit state. Each period should appear once, with its program, teaching form, teachers, trainees and audit states filled in, and a period with no program should show empty or default values. The computed columns these reports read should reach callers with the types they expect, so the exports do not fail or show wrong values.

Right now PlanPeriods joins each plan period to its program. A period with no program gets an empty Guid for TrainingProgramId and -1 for AuditState. When istrainingProgramId is set, it also pulls in the program's own columns. It joins nothing from the implementation, so the overview export has no implementation audit state, class hours or teachers to show per period. Fit only retypes TrainingProgramId to Guid and AuditState to int. Any other isnull(...) column keeps whatever type SQL Server returns, which is probably not what the export code reads.

The plan is to join the implementation into PlanPeriods as ImpId plus isnull(i.AuditState, 0) as ImplementAuditState, and to take TeachingForm from the program's ExtendData. Fit gets a longer list: the notice and implementation ids become Guid, their audit states become int, and TrainingCost and the implementation's class hours and cost become decimal. Putting all of this in Fit's single table, rather than converting in every export, keeps one place that decides what a computed column is. Fit already rebuilds a mismatched column in its old position, so adding the decimal branch is a small change.

The tests need fixtures that actually carry these fields. The setup that inserts the year-plan entry, its resolve and two resolve details moves into a shared helper, so both the existing maintenance test and the new overview test can use it. The details now carry ClassManagerId ip02, HostUnitId IPC and the train names "Welding 1" and "Welding 2". The plan-detail insert now sets PlanType 0. The month-plan entry was a long raw insert. I'd rather build it through PlanMonth.Detail.Add with ExtendData holding ClassManagerId, ChargerPhone, PlanTime and Three_Teams, so the opening report has real values to read. The word-export test switches to the same helper.

The overview test gives period 1 an approved program with 8 class hours, content "Arc theory" and teaching form 2. It also gets an approved implementation with one internal teacher, Zhang, and one trainee. Period 2 gets nothing. The export's row order is not guaranteed, so I sort the rows by the period column before asserting. Period 1 should show "现场教学", "审核通过" twice, "Zhang(内聘)," and "ip01,". Period 2 should show "0", blanks, "未提交" twice and "--" where there are no teachers or trainees. Both rows show the class manager as "Li【ip02】".

For the opening report I add two programs under the month entry, one with an implementation and one without. Both rows must carry the class name, charger phone, plan time and class manager from the month entry's extended data. ImpId is the real id for the first program and the empty Guid for the second. Asking as ip03 must return no rows, because the report filters by class manager.

For the training-start export I add two approved programs under one level plan. Only "Welding A" gets an approved notice and an implementation in audit state 4. The export sorts by TrainName with every filter at 10. Row 1 must show the program's hours and cost (16, 300), the implementation's (6, 120), and the states "通过", "通过", "审核中". Row 2 must show zeros, "通过", and "未提交" twice. Exactly two data rows pin down that no period or program is listed twice.